The data-change handler and the row-count calculation carry redundant casts: `hints` is boxed to `Enum` before `HasFlag`, and `itemsPerRow` is cast to double when the division is already floating-point. These obscure intent and trigger analyzer warnings. Remove the noise without changing behavior.

In the data-change handler, `hints` is explicitly cast to `Enum` before each `HasFlag` call, once for `DataChangeHints.Structure` and once for `DataChangeHints.NewData`. `HasFlag` is an instance method on `Enum`, so calling it directly on the enum value boxes implicitly and gives the same result. The cast is just clutter. The comment above it still says the value is boxed to `Enum` to call `HasFlag`. That stays accurate enough in spirit, but I'll check whether it should be reworded once the explicit cast is gone.

In the row calculation, `itemCount` is already cast to double. That makes the division floating-point, so the second cast on `itemsPerRow` adds nothing. The subtraction of 0.5, the int truncation and the `numberOfRows < 1` clamp all stay as they are, so the computed row count is unchanged. No other code depends on these expressions changing. A test only needs to confirm that structure and new-data hints still trigger their branches and that row counts are identical for a few item/column combinations.